Several gang-related reply handlers in GangDec (the drug shop, buying drugs, gift code list and flag, gang rename, donation, gang news, and the territory arrange/view replies) assume the server reply object is always present. When a request fails and the handler receives a null reply, the first read of a field such as "Children_1", "Contribution" or "XianStone" throws, and the client can end up in a broken state. A failed reply should simply be ignored by these handlers, with no exception and no change to local state or UI.

Most of these static handlers take an ActionResult and read from it right away. OnGetDrugShop casts actionResult["Children_1"] to an ActionResult array. OnBuyDrug reads "Contribution" and writes it into Fairyland.BangGong. OnGangRename and OnDonate overwrite Fairyland.Xianshi from "XianStone", and OnDonate also adds "AddCon" to BangGong. OnViewLingdi reads string fields like "Luoxue" and "Jinghong". There is even a comment in OnGetDrugShop that admits the gap: a failed reply throws at the indexing line. The cause is the same everywhere: nothing guards the reply, and indexing a null reference throws.

The fix I'm choosing is an early return at the top of each affected handler when actionResult is null. I could wrap the bodies in try/catch, or make the caller skip dispatch on failure. Catching would hide real bugs, such as bad casts on well-formed replies. Changing the dispatcher would change the behaviour of every handler in the project, and I'd need to check how other callbacks depend on receiving null before doing that. A per-handler guard is local, easy to read, and fits the null checks these handlers already do on their layers, such as `giftCodeLayer == null`. I'll also remove the stale comment in OnGetDrugShop, because it will no longer be true.

Ordering matters for the edge cases. The guard has to come before anything with side effects, so a failed buy or donation never changes BangGong or Xianshi and never reaches a layer update. OnGetLingdi doesn't read the reply at all, but it shows the "Successfully arranged" message unconditionally. Guarding it means a failed arrange no longer reports success, which is the point. In OnGetGiftCodeList, OnSetGiftCodeFlag and OnGetNews, the layer lookup comes before any reply access. Those are guarded too, so a null reply does nothing, even when the layer exists. This only covers a null reply. A non-null reply with missing or wrongly typed keys will still throw on the cast, and I'm leaving that as it is.

Other handlers in this class, and the code that calls these callbacks, probably follow the same pattern. They still need a look to decide whether they deserve the same guard. This change is limited to the handlers listed.

A test should call each guarded handler with null and assert that no exception is thrown. For OnBuyDrug, OnDonate and OnGangRename it should assert that Fairyland.BangGong and Xianshi are unchanged. For OnGetLingdi it should assert that no message is shown. It should also check that a valid reply still updates state as before, for example that OnDonate adds AddCon to BangGong.